The slider script and the high-score panel reuse generic names like `temp`, `temp1`, `spotterString` and `tieScoreCounter` for values that have clear meanings: a transform position, a centre offset, a background rect, a displayed rank, a count of entries. This makes the layout and ranking code hard to follow. Rename these locals to say what they hold, with no change in behaviour.

In menuSliderScript, `temp` stands for two unrelated things. In two places it is a copied Vector3 of `thisTransform.position`: its x is set to the lerped or clamped slider position and it is written back. In the rect-recomputation method it is a float holding `relOriginalCenter * newRect.width`, which gets added to `newRect.x` to give `centerPos`. I'll call the Vector3 copies `position` and the float `centerOffset`. The copy-modify-assign pattern has to stay, because `position` is a struct property and its x can't be set directly. I'm only renaming. The Lerp and Clamp bounds, the InverseLerp and the slideRange math stay exactly as they are.

The high-score panel has the same problem. I'll name the contentOffset copy `pageOffset`, the label rect `bkgRect` (it is still shifted by `nameHSpacing` and `waveHSpacing` in turn), the displayed rank `rankString` and the counter `entryCount`. The counter goes up for every valid two-field line. The rank only takes that count when the wave differs from the previous one on page 1, so tied waves still share a rank. A test should pin down that the 9,9,7 example from the existing comment still gives 1,1,3, that later pages still show "-", and that the slider still clamps to centerPos ± slideRange.